The boundary-mood test only confirms the zone label and the consciousness level for a pawn placed exactly on a zone boundary. It should also check the condition's severity, and it should do so after the game has actually run for a while. Without that, a severity that drifts or gets misassigned at a boundary goes unnoticed.

BoundaryMoodBelongsToTheHigherZone currently builds each pawn with MarkedColonist(mood). It reads the hediff's LabelBase and the consciousness Level straight away. I want each case to carry an expected severity too: 0.60 for low mood at 0.25, 0.35 for balanced at 0.50, and 0.10 for motivated at 0.70. Checking only the label would not catch a pawn that shows the right label but holds a severity from the wrong zone.

I will build the setup explicitly. Each case gets a fresh Game, a map from AddMap, and a pawn from Spawn in Faction.OfPlayer. I then call Run(game, 500) so the condition is read after normal ticking, not just the initial marking. I am assuming a fresh game per mood keeps the cases independent, and that 500 ticks is enough for the condition to settle on its zone values. The assert compares severity as an exact float. That probably holds only if severity is assigned directly rather than accumulated, so I still need to check how the hediff sets it.